Saving measurements from the data grid through the background transfer fails. The grid's items are read off the UI thread, and any resulting error leaves the busy indicator spinning and the wait cursor stuck, with no message. The save should work, and failures should surface properly.

The DoWork side of the data transfer runs on a BackgroundWorker thread, yet it reads this.BPDataGrid.dgDataArea.ItemsSource directly. WPF controls are bound to their dispatcher thread, so touching the DataGrid from the worker probably raises a cross-thread InvalidOperationException. That exception ends up in e.Error of RunWorkerCompleted. The completed handler ignores it and still posts ShowResult with e.Result, and reading Result when Error is set throws again, so the user gets a crash or nothing at all.

I'll fetch ItemsSource through this.Dispatcher.Invoke with a Func<object>, then cast to List<Measurements> on the worker side. A null or empty list still falls through the existing count check. In RunWorkerCompleted I'll check e.Error first: hide the busy indicator through App.ShowHideBusyIndicator(false), reset the cursor to Arrow, pass the error to GeneralMethods.HandleError, and return before e.Result is touched. A test should confirm that a grid-populated save inserts rows, and that a forced exception in DoWork clears the busy state and reports the error.